In PVP, the bullet's catch-up damage bonus never applies. A shooter whose opponent has a higher HPMax should deal 20% more damage. The bonus is meant to help the weaker player, so at present PVP matches between mismatched players are less balanced than intended.

In the PVP branch of Bullet, `p` is a Player component, while `GameEngine.Player_1` and `GameEngine.Player_2` are GameObjects; elsewhere the code reads them through `GetComponent<Player>()`. That means `p == GameEngine.Player_1` compares a component to a GameObject. It can never be true, so neither branch runs and `Damage` is never scaled by 1.2. The fix is to compare `p` against `GameEngine.Player_1.GetComponent<Player>()`, and the same for Player_2. That matches how the inner HPMax checks already get the opponent's Player.

I could cache the components or compare `p.gameObject` against the GameObjects. Both would work, but matching the existing `GetComponent` pattern keeps the fix small and consistent. The bonus needs the opponent's HPMax to be strictly greater, so equal HPMax should still give no boost. A test should check that a PVP shot from the lower-HPMax player does 1.2x damage, truncated by the int cast, and that shots from the equal or stronger player stay unchanged.